The event sink helper classes name their event-object parameter inconsistently. In this class every handler takes a parameter called `a`, some sibling sinks use `a` too, and others use `ev`. That makes the sinks awkward to read, breaks named-argument calls from one sink to another, and probably leaves the implementations out of step with the parameter name their event interfaces declare, which tooling and analyzers may flag. Every handler in every sink should use one descriptive name, `pEvtObj`, for the event object. What each handler does must not change.

Each handler in this class takes one `IHTMLEventObj` called `a`. A void handler forwards it to its `m_on…Delegate` only when that field is non-null, so the event is dropped silently when no delegate is set. A bool handler returns `m_on…Delegate != null && m_on…Delegate(a)`, so the source gets false both when no delegate is set and when the delegate answers false. The summaries on the class describe these rules and the mixed return types of the drag, data-binding and mouse/key groups. None of them names the parameter, so they need no edit.

What bothers me is the name. `a` says nothing about the value. Sibling sinks use `a` or `ev` for the same thing. The event interfaces these helpers implement probably call the argument `pEvtObj`, which fits the COM naming style; I'll confirm that against the interface declarations before settling on it. When an implementation's parameter names differ from the interface's, analyzers such as the parameter-name-mismatch rule complain. Named arguments then depend on which static type the caller happens to hold, and parameter hints show a meaningless letter. Matching the interface removes all of that without touching behaviour.

I considered leaving each file with its own local habit, or picking a shorter name like `ev` or `e` everywhere. A short name is tidier but still disagrees with the interface, so the mismatch warnings stay. Using `pEvtObj` in every sink helper fixes the naming in one pass and gives every file one convention. I also don't want to restructure the bodies here. I won't move this class to the `?.Invoke` style one sibling uses, or copy the field to a local before the null test. Those change how code reads, or even how it behaves, and mixing that into a pure rename makes review harder.

The rename is mechanical, but a few details need care. Every use inside each body has to follow the parameter. A stray `a` left behind would not compile here, because no field or local by that name exists, so the compiler catches misses. The delegate types keep their own parameter names, which this rename leaves alone. The one real compatibility risk is a caller that passes the event object by name, as `a:` or `ev:`. At least one sibling sink is `internal sealed`, so outside callers can't name its parameters. For this class I can't be sure of the accessibility, so I should search the project for named-argument uses before assuming nothing breaks. The long set of `on…` members here covers errors, clipboard, drag, data binding, mouse and keys, and I need to get every one of them, including ones that sit between summary comments.

Other sink helpers need the same treatment: the text-input sink that used `ev`, the picture-element sink and the one using `this.m_…Delegate` style. Further sinks not listed here probably need it too, and I'll sweep for any remaining `IHTMLEventObj a` or `IHTMLEventObj ev` parameters so the convention really holds everywhere.

For tests, the useful check is a reflection test. For each sink helper, every method that implements the event interface should have a parameter named the same as the interface's, so any drift gets caught. Behaviour should be pinned as well. A void handler with no delegate set must return without throwing. A void handler with a delegate set must pass the event object on unchanged, including null. A bool handler must return false with no delegate, and must return the delegate's own answer when one is set, for both true and false.